Contact lookups in the QuickBooks sync return the wrong custom fields. ContactService.Get asks the custom field service for a record's fields by id alone, so nothing says the record is a contact. The fetch should ask for contact custom fields explicitly. The service should also build against the shared logging helper the other QuickBooks services now use.

ContactService.Get calls base.Get to fill the accounting fields. It then calls _customFieldService.GetAllCustomField(id) and merges the result into customer.CustomFields through ConvertCustomFieldDictionary, which turns a null dictionary into an empty list. The call carries only an id, so the custom field service cannot tell which kind of record the fields belong to. JobService holds the same ICustomFieldService, so the lookup probably needs to be scoped per entity. I will pass CustomFieldRefType.Contact here. Other callers of GetAllCustomField, such as JobService, probably need their own ref type, and I need to check every caller against the method's signature. A test should confirm that Get requests the Contact ref type and that a null dictionary still yields an empty list.

The logging helper is now AppLogger, and the other services and controllers are switching from AppLogging. The static Logger moves to AppLogger.CreateLogger. The Utils and PELDEBEX.ServerCluster.Sync.Utils usings appear unused, so I will drop them and confirm the file still compiles.